When matches are listed with a side filter, such as paternal or maternal, only the Ancestry source seems to honour it. For FTDNA, MyHeritage, GEDmatch and 23andMe the side is ignored, so asking for paternal matches returns every match from those sources, as if each one had been assigned to that side. These sources record no side, so a request for a specific side should return no matches from them. A request with no side, or with unknown ("?"), should list them as today. The page and the total count must agree.

Each source has its own SQL pieces: a SELECT list, a FROM/WHERE fragment, and expressions for shared cM, longest segment and segment count. The FTDNA fragment filters FTDNA_Matches2 by eKit1, the MyHeritage one filters MH_Match by testid, the GEDmatch one filters GM_Match by kita, and the 23andMe one filters MeAnd23W_Relatives by psid. Each then applies the @minCm lower bound and an optional @maxCm upper bound. None of these four fragments refers to @side. The Ancestry branch starts from match groups keyed by testGuid and probably carries a side value, which would explain why the filter only takes effect there. Elsewhere a side request passes through and the full cM-bounded set comes back.

These tables have no column that says whether a match is paternal or maternal. So the honest reading is that every row's side is unknown. That calls for a guard that depends only on the parameter: the row passes when @side is NULL or equals '?', and for any other value the fragment matches nothing. I prefer this to skipping these sources in the calling code. It keeps the per-source tuple shape and the shared query assembly as they are. It also means the FROM/WHERE fragment, which the total query probably reuses, gives the same answer for page and count. Returning all rows and labelling them "unknown" would still break a paternal filter, so that is not an option.

The guard has to be added to all four fragments in the same way. The caller then has to bind @side for every source, not just Ancestry. I still need to check that the parameter is always passed, as NULL when no side is chosen. Otherwise SQLite would treat the missing parameter as NULL, which happens to behave correctly but only by accident. I also need to confirm that "?" is the exact token the UI and the Ancestry path use for unknown. If Ancestry spells it differently, the two paths would disagree.

Tests should cover each non-Ancestry source with @side NULL, with '?', and with a specific side such as paternal. The first two should return the same rows as before the guard, with cM bounds still applied. The specific side should return an empty page and a zero total.